The IC supply analysis treats power symbols such as "#PWR…" as if they were parts, and it counts any reference that starts with 'C' as a capacitor, even references like "CONN1" or "CR1". Both produce wrong ICs and wrong supply caps in the results. Power symbols should be ignored, and only references like C1 or C12 should be treated as capacitors.

Right now byPart takes every pin whose symbol has a non-empty reference and groups the pins by reference. Power symbols in a schematic carry references starting with '#', such as "#PWR01". They are net labels, not components, but they still end up in byPart, so they can reach the ics list and skew the per-part pin counts. I exclude references that begin with '#' at that first filter, so nothing downstream ever sees them.

The capacitor test is too loose. It accepts any two-pin part whose key starts with 'C', so a two-pin connector "CN1" or a diode "CR1" would be taken as a decoupling cap. I require 'C' followed directly by an ASCII digit. I add the Length > 1 guard because the index into g.Key[1] needs it. A lone "C" reference, or something like "C_A", drops out. Tests should check that a "#PWR" symbol on a supply net produces no IC, that a two-pin "CN1" produces no SupplyCap, and that "C3" is still detected.